When a Plaza connector connects again on a data folder where an earlier connection already saved its stream revisions, it should resume from those revisions. Deals the first connection already delivered must not arrive again. Re-delivered trades would be double-counted by anyone consuming `NewTrades`.

Revisions are kept per table as `TableRevision` objects, which have only the `(name, revision)` constructor. The first connection probably writes them to the data folder on disconnect. Reading them back, though, most likely goes through a serializer that needs a parameterless constructor. So loading fails or yields nothing, and the deals stream opens from the beginning. I will add an empty public constructor alongside the existing one. I prefer this to changing the storage format or writing a custom reader, because it keeps the saved files as they are. I still need to check that the `Name` and `Revision` setters are reachable for the serializer.

The test should follow a real sequence. The first connector receives its two trades and disconnects, and the test waits for `Disconnected` so the save has finished. A second connector then uses the same `DataPath`, connects, and waits for `Connected`. After a short pause, it must have received no trades. That pins down that the saved revision is actually applied, not just written.